The schedule items in the agent's scheduler expose their target as `Target1`. The name is unclear, and nothing in the code explains the numeric suffix. I want the property renamed to a plain `Target` on both `ScheduleItem` and `ThreadPoolScheduleItem`, so that readers and tests use a clear name. Behaviour must not change.

`ScheduleItem` and `ThreadPoolScheduleItem` each have a `Target1` property. On the first it holds a `ScheduleEntity`; on the second it holds a `DBEntity`. The "1" suffix suggests a second target, but none exists, so the name only confuses. I'll rename the property itself to `Target` rather than add a `Target` alias and keep `Target1`. An alias would leave two names for one thing. The rename is mechanical, and the compiler will flag any use I miss.

The renamed property is read or set in several places. `RecalculateNextScheduleTime` uses it on both item types, and `Equals` uses it on `ScheduleItem`. The dispatcher uses it for its system-number checks, including the "*" case, and when it builds `ScheduleItem`s from `task.Entity.Schedules`. `RemoveSchedule` filters on it. Several tests use it as well, including this one, which filters `ThreadPoolSchedules` by the company ID. Other files probably reference it too, so I'll build the whole solution. Nothing here serializes the property by name, I think, but I should still check. The existing tests are enough to confirm that behaviour stays the same.